While the SQL Express or CTNet installer is downloading, clicking the Cancel buttons does nothing useful. The window never handles the click until the download has finished, and then the installer still gets started. Users should be able to cancel in the middle of a long download. The download should then stop early, leaving a partial file, and no installer should be launched.

Right now the CTNet download loop runs on the UI thread. Every 100 iterations it calls Thread.Sleep(1), and the SQL download loop in the other class does the same. Sleeping does not pump the message queue, so neither the status line updates nor the button clicks get processed until the loop ends. There is a second problem on the SQL side. The cancel handler sets DownloadCanceled only on the form, while the SQLsetup object that does the work is a local created inside the install method, so the handler has no way to reach it. I will replace the sleeps with Application.DoEvents() so clicks are handled during the download. I will also make sqlsetupobj a form field, so the SQL cancel handler can set its DownloadCanceled too. The handler needs a null check, because a click can come before any SQL download has started.

I am not moving the download to a background thread. That would be cleaner, but the loops update progress bars directly, and it would mean a larger rewrite. DoEvents brings a re-entrancy risk, and that probably needs a look later. The test should click cancel through posted window messages once a download has begun. The served file should be padded past 100 blocks of 4096 bytes so DoEvents actually runs. The test should then check that the cancel message is logged, that the local file is non-empty but shorter than the full download, and that no installer was run.